Updating a record checks that it exists and then writes it as two separate steps. If the record disappears between the check and the write, the caller is told the update succeeded when nothing was saved. The reply should reflect whether the write actually changed a stored record.

Right now `Update` calls `Find(Id(request))` and returns `NotFound` when that is null. Otherwise it calls `Replace` on a copy of the request. That is a check followed by a separate write. `RecordStore.Update` returns void, so the result of the UPDATE statement is thrown away. A delete that lands between the lookup and the write therefore still produces `Ok`. It also costs an extra query. The store already reports affected rows for `Delete` by comparing the `ExecuteNonQuery` result with zero. I'll do the same for `Update` so it returns a bool. Then `Records.Update` copies the request into a new `T`, calls `store.Update(kind, Id(record), record)` once, and picks `Ok` or `NotFound` from that result. This is better than keeping `Find` in front and merely tightening it.

Changing the return type to bool doesn't break other callers of `store.Update`, since they can ignore the value. `Replace` may become unused, which needs a look. Tests should cover three cases. An existing id updates, returns the record and persists it. A missing id returns `NotFound`. The same id stored under a different kind also returns `NotFound`, because the WHERE clause filters on both kind and id.